A group check-in booking creates its main stay record with State set to 1. That is the wrong value, so the check-in form shows the wrong status afterward instead of "入住中" (checked in). New group stays should be recorded in the state the rest of the system treats as checked in, so staff see the correct status.

In this booking path the code creates a staff entry through BaseStaffNewService.Insert. It then inserts a tRoomUseInMain row with UserNM set to the new staff id, Enabled 1, LoginDate and Description, and a hard-coded State of 1. It reads back max(Id), copies that into Code, and links BaseStaffNew.HotelBillID to it. The form test does not yet check that textBoxExtend5 reads "入住中" after the extend button. So the value displayed as checked in is probably 0, and 1 is probably a closed or checked-out state. Before relying on that, I still need to check how other code maps State.

The fix is to write 0 in the insert. I prefer that to translating the value at display time, because it keeps the stored data consistent with what other readers of tRoomUseInMain probably expect. Everything after the insert stays as it is. The test should pin down that the status text reads "入住中" right after the plan rows are filled.